Flying reward items never animate. When a reward is granted, the items that should pop in, scatter and then curve into the UI counter do nothing: the appearance and fly coroutines end right away, and the completion callback never fires. The callers count landings to update the counter and close the overlay, so that counter and that overlay get stuck. The items should appear, scatter, fly to their target and report when they land.

Today FlyItemToUI has two coroutines, ShowAppearanceAnimationCoroutine and the fly coroutine, and both are just yield break. No animator trigger is set, the transform never moves, and onFinished is never invoked. The multi-item logic counts landings through that callback to report progress, despawn items and hide the canvas, so nothing downstream ever completes. For appearance, I wait the delay and then drive m_Animator. I set the duration and the speed as 1/duration through the FlyItemAnimatorKeys, then fire show_item, so the clip length scales to the requested duration rather than being fixed in the controller.

For the fly, I record the start local position and pick a random scatter point inside the offset Vector4, read as left, right, down and up. The x and z components are negated so the range spans both sides. I do this before the delay so the offset is fixed when the call is made. After the delay I step along a quadratic Bezier through start, offset and m_FinishPosition with VectorExtension.GetBezierCurvePoint, using t/duration per frame. I prefer this to a straight lerp because the scatter-then-curve look needs the middle control point. Since the loop's last step draws a t below duration, I snap to the finish and only then invoke onFinished, so callers always see the item at its target. A test should check that the final position equals the finish, that onFinished fires exactly once, and that the offset stays within the given ranges.